Missions start reacting as soon as the player walks into a mission block, anywhere in it, rather than when they actually reach the mission area. Leaving is handled the same way, so a mission only learns the player left once they exit the whole block. The mission should be told the player arrived or left only when they enter or leave the mission area itself. A mission that has already finished should still hear nothing.

Right now CityManager listens to each block's playerEnteredBlock and playerExitedBlock. After pruning distant blocks in OnPlayerEnteredBlock, it calls blockMission.OnPlayerAtMissionArea when HasLiveMission holds, and OnPlayerExitedBlock calls OnPlayerLeftMissionArea under the same check. HasLiveMission means the block is a mission block and its mission object is active. So the trigger is the block boundary, not the mission area. Making the exit check stricter would not fix this, because block entry still has to drive the spawning and pruning. The cleanest fix is for CityBlock to raise its own mission-area enter and exit events. CityManager subscribes to those next to playerEnteredBlock, leaves OnPlayerEnteredBlock to handle only block bookkeeping, and drops the block-exit subscription.

In the new handlers I keep the activeSelf guard, because a finished mission switches itself off and must get no more calls. I drop the isMissionBlock part, on the assumption that only mission blocks raise these events. I still need to check that CityBlock never raises them when blockMission is null. RemoveBlock has to unsubscribe from the new events along with playerEnteredBlock, or removed blocks leak handlers. A test should run the stages and show three things: walking into a mission block without reaching the area does not start the mission, reaching the area does, and a completed mission receives neither call. The new MissionTests exploration over stages 0 to 3 probably gives a starting point for catching errors.